The startup method that checks whether Shift is held, and turns on the application monitor and tracing if so, has an odd "zz" prefix. It also routes a constant through a needless local variable. Tidy it up so the name reads like the other methods and the intent is obvious, with no change in behaviour.

Right now zzCheckForTraceGesture runs in the startup block, just before AppUI.Initialize, so tracing is already on while initialization runs. It checks whether Control.ModifierKeys equals exactly Keys.Shift. If so, it sets a local bool named show to true and assigns it to both ApplicationMonitor.IsVisible and State.IsTracing. The "zz" prefix is unclear and breaks the naming style, and the local adds nothing because it never holds any value but true. I'll rename the method to CheckForTraceGesture and assign true directly to both properties.

Behaviour must stay exactly the same. The equality check still means Shift has to be the only modifier, so Shift with Ctrl still does nothing, as the doc comment says. The call still happens before AppUI.Initialize. The method is private static, so the call site here is probably the only one, but I'll search the project for the old name to be sure. No test really changes. At most, one could confirm that only a lone Shift enables both flags.